Editing an asset with no tag list (Tags left null) should clear its tags, but today it fails. Copying an asset also goes wrong in several ways. The copy's code is built from a count of assets, so it can land on a code that is already in use. Copying an asset that has no model instance can fail or get the wrong "-副本" name. Copies should get unique codes and correct names, and null tags should be accepted.

Today EditAssetPropertyAsync loops straight over input.Tags after calling RemoveAll. A null Tags value therefore throws instead of meaning "no tags". In CopyAssetAsync the code comes from GeneratorCode(copyNum, "1"), where copyNum counts the assets that share the source's FromModelInstanceId, plus one. If an asset already holds "1000002", the copy can collide with it. The version insert dereferences info.Version even when there is no version row. GetCopyName compares FromModelInstanceId to instanceId, but the caller passes Guid.Empty when the source has no instance, so null-instance assets are never counted. I will coalesce null tags to an empty list. I will take the code number as the larger of copyNum and the highest code number in use plus one, using _dataSyncStore.GetMaxNumber. I could drop copyNum altogether, but keeping the Max leaves the count-based numbering in place when it is already ahead. I will also use info?.Version, and compare (FromModelInstanceId ?? Guid.Empty) in GetCopyName. The derive path seeds its count from a count of all assets, so I will give it the same max-number treatment.

The tests should pin three things. Editing with Tags = null leaves the tags empty. With "1000002" already taken, the copy's code is "1000003" and its name is "K-副本", and a second copy is named "K-副本(1)". Copying a fresh asset "N" that has no instance yields "N-副本".